Saving a system, and the other save routine that ends with the winnings text, both delete the existing file and create an empty one by hand right before handing the finished text to the writer. That duplicates work the writer should do. I want the writer alone to replace the file. A failed save, for example one with a null field, must still leave the previous file untouched.

Today both save paths build the whole `testo` first. Then they check `File.Exists(percorso)`, delete the file, call `File.Create(percorso).Dispose()`, and only then call `Class_io.scrivi_testo(percorso, testo)`. The delete-and-create step is redundant only if `scrivi_testo` already overwrites an existing file instead of appending to it. I still need to look at `Class_io` to confirm that before I drop the step. If it does overwrite, the extra step just adds file-system churn for nothing. I keep the placement: the write still happens only after the text is complete, so an exception while building the text leaves the old save as it was. I update the comment in both places to say this.

The existing test already pins the important cases. `salva_sistema` with `numeri` set to null must return 1 and leave the text of "uno.s" unchanged. Saving again under the same name must still report "Sistema aggiornato". While I'm there, I pull the repeated `Path.Combine` for "uno.s" into one local variable so those assertions read clearly.